The main INS form does not build cleanly against its current helpers, and it leaves one resource behind when it closes. Two things are wrong today: the telegram time-of-validity conversion and the latitude text formatting are called in forms the helpers no longer accept. The hub alarm handling the form owns is also never released on teardown. The form should build again. When PC time is chosen, it should keep taking time of validity from the telegram's timestamp. It should show latitude in the same lat/long text as now, and free its hub alarm resources on close, as it already does for its other subscriptions and ports.

When `lCfg.SusblTimeOfValiditySource` is `PCTime`, the form turns `tw.m_timeStamp` into a 64-bit value with `ToExtUInt64(6)` and passes it to `LSTime.TimeObj.GetTeleTime`. In lat/long mode, the position handlers fill the latitude boxes with `DegreeToString()` with no argument. The longitude boxes next to them already call `DegreeToString(false)`. On close, the form unsubscribes from chart settings and `AlarmPort`, then drops the telegram port. There is a blank line where the owned `m_hubAlarms` would be released.

The conversion call must now name all its inputs: the timestamp itself, the same width of 6, and a 0 for the new last argument. The reason the timestamp is passed again is unclear to me. I keep the 6 as it is, and I assume 0 means the plain conversion. I should check the helper to confirm that 0 gives the value the old single-argument call gave. If it doesn't, every USBL fix taken with PC time as its source would get a shifted time of validity. For latitude, the flag the longitude side sets to false probably marks the value as latitude, so I pass true rather than leaving a default that may no longer exist. The four latitude sites are the INS position and the three external-position branches. All four have to change together, or one textbox would format differently from the others.

`m_hubAlarms` is a `HubAlarms` field the form holds. I release it with a null-conditional `Dispose` in the teardown block, next to the `AlarmPort` unsubscribe. That way a form closed before the alarms were ever created won't throw. I leave the ordering around the telegram port disconnect as it is. I should still check that nothing in the rest of teardown touches the alarms after they are disposed, and whether `HubAlarms` really needs `Dispose` rather than an unsubscribe.

A test should pin down three things. First, for a known timestamp, the PC-time branch gives the same time of validity it gave before. Second, latitude strings in all four branches come out identical and in the form users expect, with the hemisphere suffix still added. Third, opening and closing the form, including a close before any hub connection, disposes the alarms once without error.